When a saved factory model is opened in the simulation window, parts never ride the transport systems (AGV, OHT, conveyor, stocker and the like) between buffers and equipment. Opening a model should give a working transport controller, so parts move and the transport logs fill in.

Today, when the main frame opens a model, it clears all data and calls InitializeMESnMCS with a plain MCS. It then loads the sim nodes and registers them in SimNodes and SimNodesByName. A plain MCS has no sub-controllers for the transport networks. So a part the MES wants moved from IN_BUF to EQ_BUF over an AGV line or conveyor has nothing to carry it. I want the loader to build an MCS_GARDETRA instead. Once the nodes are registered, I call its CreateCS, which sets up ACS, OCS, SCS, CCS, PCS, SHCS and LCS. That call has to come after the node loop, because the controllers need the loaded nodes. Stations probably rejoin their lines in InitializeAfterLoad; that part still needs a look.

The CreateCS call uses an "as" cast with a null check, so it is skipped if FactoryManager's MCS turns out to be some other type. Other parts must change with this. MCS_GARDETRA has to route MES requests through the transport network, and it must not complete a command twice. Commands that carry no part, such as ready or charging, also need log rows. A test should save a model with IN_BUF, EQ_BUF and EQP joined by one kind of transport, then open and play it. It should check three inputs at IN_BUF and three outputs at EQP, and that MR_LOG and COMMAND_LOG hold the transport.